The German tutor message about the side street ahead (entry 2 in TutorMessageListDE) runs words together when shown, because the concatenated string pieces lack a space where they join. Players see "lohnt essich" and "jemandden". The text should read as normal German sentences with proper word spacing.

In TutorMessageListDE, tutorMessageList[2] is built from three string literals joined with +. The first piece ends with "lohnt es" and the second ends with "könnte jemand", and neither has a trailing space. The next pieces begin directly with "sich" and "den", so the joined message glues those words together. The neighbouring entry, tutorMessageList[5], already ends its first piece with a trailing space, which is the convention to follow here. I'll add a single trailing space to each of the two affected pieces and not touch the wording.

Other entries in this list, and probably the other language lists, could have the same missing-space problem at their joins. They still need a look, but this fix only covers entry 2. A test could assemble entry 2 and check that the joined text contains "es sich" and "jemand den" and has no double spaces. Better still, it could assert that no entry has a letter on both sides of a join.